The data layer talks to one database through several different Entity Framework contexts. This file opens `LorvelixRTEntities`, other service files open `KovoRTEntities` from the `KovoRTData` namespace, and a few helpers pass one of these around as a parameter. This makes it unclear which model and connection a method really uses. It also keeps dependencies on the old data namespace alive, and stops entities loaded in one place from being passed to code that expects the other context.

Every data-access path, including the opening-type, shape and customer methods here, should use one shared context. Their behaviour must stay exactly as it is today.

Each public method in this file opens its own short-lived `LorvelixRTEntities` inside a `using` block and runs one query or insert:
- `IsTypOtvirkyUsed` checks `Skupiny` for a matching `TypOtvirky`.
- `DeleteTypOtvirky` removes a row from `TypyOtvirky`.
- `GetTypyOtvirkyList` orders `TypyOtvirky` by `Kod`.
- `ExistsTvar` and `ExistsZakaznikNazev` do case-insensitive name checks.
- `AddTvar` and the two `AddZakaznik` overloads insert new rows with fresh Guids.

Elsewhere in the service, the same kind of work goes through `KovoRTEntities`. `ProcessVarianta` takes a `LorvelixRTEntities` parameter. So the service is split across context types that, as far as I can tell, all point at the same schema.

The root problem is that there are two or more generated models for one database. Entity types such as `Zakaznici` or `TypyOtvirky` probably exist once per model. An object loaded through one context then cannot be handed to code typed against the other, and connection strings have to be kept in step. I am settling on `SeldaNorEntities` as the single context and swapping the type at every construction site.

I am keeping the existing per-method `using` pattern. I considered a shared context instance injected into the class, but that would change lifetimes and change-tracking behaviour across calls. I also considered a namespace alias that quietly maps the old name to the new type, but that keeps the confusing name alive. A plain type substitution leaves every query body untouched.

The main risk is that the new context does not expose the same entity sets and property names:
- `Skupiny`, `TypyOtvirky`, `Tvary` and `Zakaznici`.
- Properties such as `TypOtvirky` as a nullable Guid, `Kod` and `Nazev`.

If any of these differ, the file will not compile, which is a good thing. Subtler differences need checking too, for example a column mapped with different nullability. That would change how `x.TypOtvirky != null && x.TypOtvirky.Value.Equals(...)` translates.

The connection string name that `SeldaNorEntities` reads from configuration still needs a look, so that it targets the same database as before.

Other changes go with this:
- `ProcessVarianta` and its callers have to take the new context type.
- Files that only imported `KovoRTData` or `Excel` for the old context lose those usings.
- Any remaining references to `LorvelixRTEntities` or `KovoRTEntities` in the project need to be found and switched. The old model can then be dropped from the build.

Tests should pin down that behaviour is unchanged on the new context:
- `IsTypOtvirkyUsed` returns true only when some group references the id.
- `GetTypyOtvirkyList` comes back ordered by `Kod`.
- `ExistsTvar` and `ExistsZakaznikNazev` match names regardless of case.
- `AddTvar` and both `AddZakaznik` overloads persist rows that can be read back with a fresh context.
- `DeleteTypOtvirky` removes an existing row.